The web tests' browser helper can only post a page back as an urlencoded form, so there is no way to test the upload page the way a browser uses it. We want the tests to post a page back with a file attached, carrying the page's own form fields plus any changed ones. Then uploads, filters and progress can be tested end to end.

Today the test browser's Post builds an urlencoded body from the page's fields, with some changed, and hands it to Send together with a content type. An upload page needs a multipart/form-data body: the module reads the body as it arrives, splits it on the boundary, and writes each file part out. An urlencoded post never reaches that path. I add a sibling of Post that takes the page HTML, the changes, the name of the file field, a file name and the raw bytes. I reuse Fields to gather the page's inputs, or start empty when there is no HTML, and apply the changes the same way Post does.

I write the body by hand into a MemoryStream rather than use a client library, so the bytes are exactly what a browser sends. That means a random boundary, one form-data part per field, and the file part last with a filename and application/octet-stream. The file content is written as raw bytes, not through a string, so binary data survives. I skip the file field if it also shows up among the form fields, so it isn't sent twice. The closing boundary needs a leading CRLF after the content. Send stays unchanged; it only gets the multipart content type with the boundary. The tests should check that the exact bytes arrive in the upload folder, that the extension and size filters work at the edge (64 kB passes, 65 kB is refused), and that the progress state can be read under the post's ID.